Two things in self-service password reset need fixing. First, when the last step of a reset fails, for example because the directory rejects the new password, the user cannot try again from the same page. They have to go back and get a new code. Second, when the reset code goes out by SMS and attempt notification is enabled, the account owner gets no notice of the attempt. Email codes already carry that notice. A retry should be possible after a failure. An SMS-based attempt should also send the notice to the user's personal email when one is on file.

In the reset completion action, `TempData.Remove("VerifiedUsername")` runs after the try/catch, so the verified marker is cleared on success and on failure alike. When `SetPasswordPreferLdaps` throws, the user sees "The password could not be reset" and the audit log records the failure. But the next submit then no longer counts as verified. I'll move the removal inside the try, after the success audit. A successful reset still ends the verified session, and a failed one keeps it so the user can submit again.

For notification, `ResetVerificationService.GenerateAndSend` appends the attempt notice only to the email body, and the SMS branch sends just the code. The service doesn't know the user's email, so I'll add an optional `noticeEmail` parameter. The controller already reads `personalEmail` when it picks the SMS destination, so it can pass that along. In the SMS branch, when `NotifyUserOnResetAttempt` is on and `noticeEmail` is non-empty, I'll mail the notice with the subject "Password reset requested". I'll build the notice text once and share it between both branches, and resolve `EmailHelper` once. That keeps the wording identical. The notice goes out after the SMS call inside the same try, so if Twilio throws, no notice is sent. A user in SMS mode with no personal email gets no notice. The settings comment should also list "both" as a method.

For tests, the failing-reset test should post the completion form twice and expect the failure message both times. The second post would not show that message if the verified marker were cleared. The SMS test should count mail files under the mail directory's "new" folder with the subject "Password reset requested" that mention alice.personal@example.net, and assert exactly one more after a single start. That pins down that exactly one notice is sent, to the right address.